Pressing Escape on the high-score screen should take the player back to the falling game. Level names are matched exactly, and the game level is registered as "FallDown", so the current call to "Falldown" finds nothing. The dreamlo leaderboard URLs should also be settable from outside the script.

In OnGUI, while Escape is held, highScores calls Application.LoadLevel("Falldown"). The game level is now registered under the name "FallDown", and the levels are looked up by their exact string. So the lowercase "d" means the Escape path never matches, and the player is stuck on the scores screen. The simplest fix is to spell the name the same way the registration does. I'd rather do that than make the lookup case-insensitive, because that would hide the next typo too. Other callers of LoadLevel probably need checking for the same spelling.

PRIVATEURL and PUBLICURL are private fields set to placeholder codes. I'm making them public so the leaderboard codes can be set on the component instead of by editing the source. A test should load Highscores, press Escape, and check that FallDown is the level that gets loaded.